Sprites built by the scene-building helpers have no material. In the editor, every SpriteRenderer gets the default sprite material, so scenes built this way behave differently from real scenes. This matters for games being added, such as Cap4Game2. Sprite renderers should carry that same default material.

Today the Sprite helper adds a SpriteRenderer and assigns it a blank sprite made by Blank, and nothing else. The renderer's sharedMaterial is left at whatever the runtime gives a renderer made in code. In the editor, the renderer always carries Sprites/Default. Game scripts that read or swap materials, or that take shader properties from the renderer, may therefore see something different here than in the real scene. Cap4Game2 has pressed-effect sprites, so it is probably the first place this shows, though I still need to look at its script.

I will create one static Material from Shader.Find("Sprites/Default") and assign it as sharedMaterial on every renderer. The alternative is a new Material per sprite. That would break sharing, because the editor's renderers all reference one asset. It would also make any script that compares materials disagree with the editor. One edge case: Shader.Find can return null if the shader is missing from the build, so I should check that the player includes it. A test should check that a built sprite's sharedMaterial uses the Sprites/Default shader and that two sprites share the same material.